Every service writes its own "SELECT * FROM x WHERE UID = @UID" and "DELETE FROM x WHERE UID = @UID" by hand, and each one converts the UID and builds a not-found label. The aim is single-row lookup and delete by UID written once, so services stay short and behave the same way.

In the test-object service, GetTestObject calls Database.Single with a literal SELECT on testobj. DeleteTestObj calls Database.Execute with a literal DELETE. Both convert the string with Database.UID(uid, "uid") and pass "TestObj " + uid as the description. The license, user, group, organization, site, partner, domain, token and credential services repeat this same shape with only the table, the label and the parameter name given to Database.UID changed. I want one data-layer helper to get by UID and one to delete by UID. Each takes a table name, the raw uid string and a label, and handles UID parsing and composing the label with the uid. I prefer that to a generic repository, since the other queries in these services stay as hand-written SQL.

The helpers have to keep today's behaviour. A bad uid should still be rejected. A missing row on Get or Delete should still raise the same not-found error, with the label and uid combined as before. The parameter-name argument that Database.UID receives ("uid", "userUID", and so on) will probably become generic, so I need to check whether any error text depends on it. Table names are always string literals here and never user input. DeleteUser still parses the uid itself for the setting cleanup. Tests should pin down that Get returns the row, Delete removes it, a missing row throws the same error as before, and a malformed uid is rejected.